After pressing Check in the crossword, the filled cells give no sign of which letters are right and which are wrong. Also, once the crossword is complete the timer can still start again. Checked cells should show right or wrong at a glance, and a finished puzzle should keep its timer stopped.

The check path calls ValidateIsCrosswordGridIsCorrect and then goes on to the cache-count comparison. At that point the entries keep whatever background they already had, so the player gets no per-cell result. I plan to follow the validation with a pass over _crosswordGrid. For each field that has an EntryView and IsFull set, the pass uses CrosswordBackgroundConverter to turn IsCorrect into a background colour. Empty cells are skipped because they have nothing to judge. Reusing the converter keeps the right and wrong colours the same as the ones bindings already use, so I don't define a second palette. I still need to look at whether selection or typing later resets these colours. Typing probably does, since it goes through the same background helper.

StarTimer already returns early when the grid is hidden, settings are open, the puzzle IsValidated, or a crunch puzzle still has unused hints. It doesn't check IsCompleteCrossword, so a completed puzzle could restart its clock. I'm adding that condition to the guard. Tests should pin down two things: after Check, full cells take the converter's colour for their IsCorrect value while empty cells stay unchanged, and StarTimer does nothing once IsCompleteCrossword is true.